The test harness has two helpers that report which sounds start during an action, one for letting game time pass and one for forcing a play by id. Each repeats the same counting logic. That capture logic should live in one place so both helpers stay consistent and future triggers can reuse it.

Today `Wait` and `Play` both read `Client.Sounds.Count` into `before`, perform their trigger, and return `Client.Sounds.Skip(before).ToList()`. The only difference is the trigger: `Client.Advance` with the seconds converted to milliseconds, or `Type` with ".son play " plus the id. Copying this snapshot-and-diff pattern invites drift if one copy is fixed and the other is not. I'll pull it into a private helper that takes an `Action`, and make both public methods expression-bodied calls to it. Their signatures and return values stay the same. I'll also update the comment so it covers forced plays as well as time passing.

`Action` probably needs `using System;` at the top of the file, which I still need to check. The behaviour depends on `Client.Sounds` only growing during the action, the same assumption as before. Existing tests that call `Wait` and `Play` should pass unchanged and are enough to confirm this.